The VOD wall self-test proves search with its own private step, while the wall checks read posters through a different path. The two can disagree about which titles and bounds are visible. The self-test should prove search the same shared way, so both report consistently.

Right now the last-page part of the VOD self-test opens a poster and checks that detail appears without playback. It then goes Back and confirms the wall is still on page 2 with the same first card. Next it calls ProofVodSearch(kind, last), waits for lastPageCount posters, and throws "Search Back lost the last page" if the first card's name is no longer lastPageName. ProofVodSearch is a VOD-only helper. Meanwhile I am moving Cards, RectOf, Wheel, WaitVodFixture and PageStripKey onto CatalogProbe, so the wall steps and the wall checks see the same visible titles.

I want search proven through the shared async search step rather than another bespoke one, so I am switching this call to ProveSearchAsync. Its parameter order is the item first and the kind second, so last and kind swap places. I need to check that the types still bind and are not silently transposed. The wait and the "Search Back" assertion around the call stay as they are, and they are what a test run should pin down: after the search round trip the wall is still on the last page. I also need to look for other callers of ProofVodSearch before I delete it.